Five converters in App_ElleVel.Converters each map a bill type (Gas, Energy, Tele) to a colour or image name, and each repeats the same switch and ConvertBack stub. Adding a bill type or changing the fallback means editing all five. They should share that logic while keeping their behaviour.

Today ContractTypeColorConverter, and the four image converters (ContractTypeImageIconConverter, ContractTypeImageConverter, ContractTypeImageBillConverter, ContractTypeImageHeaderConverter), each implement IValueConverter themselves. Each one switches on value as BillTypes?, returns one value per case, returns null for anything else, and throws NotImplementedException from ConvertBack. The only difference between them is the three values returned. I'll pull that switch into an abstract base, BillTypeValueConverter. Its protected constructor takes the gas, energy and tele values. Each converter then becomes a single constructor call that passes its colours or file names.

I considered a dictionary or a converter parameter set from XAML. Constructor arguments keep the XAML bindings untouched, because the class names and parameterless constructors stay the same. The base class now needs the System, Globalization, JalbeTra and Xamarin.Forms usings. The colour converter keeps only Xamarin.Forms for Color, and the image converters need none. Storing the Color objects once instead of creating them on each call is harmless because Color is a value type. Tests should pin down each converter's mapping for the three types, null for a null or non-BillTypes value, and ConvertBack still throwing.